The car typing game loads its body pictures from paths with a hard-coded backslash separator. On a system whose path separator is not a backslash, those pictures probably fail to load and the game breaks. The images should load correctly whatever the platform's path separator is.

Right now `body(b)` builds the file name as "gamecar\" & b & ".jpg". `defaultbody()` does the same for "gamecar\0.jpg" on `Panelbody` and for "gamecar\body.gif" on `picturebody`. Each string is handed straight to `Image.FromFile`. The backslash only means "directory" where it is the path separator. Elsewhere it probably becomes part of a single odd file name, and `FromFile` throws when the body is set.

I'll build each path with `IO.Path.Combine("gamecar", ...)` so the runtime supplies the right separator. I could splice in `Path.DirectorySeparatorChar` by hand, but that is noisier and easier to get wrong. The path stays relative to the working directory, as it is today, so that behaviour doesn't change. The same kind of backslash literal may exist elsewhere in this form or in the other game forms, for example the ship game's resource files; those still need a look.

A test should drive the car game far enough to call `defaultbody()` and `body(b)`. It should then assert that `Panelbody` and `picturebody` end up with non-null background images and that no exception is raised.